The routing setup page crashes on load when the session has no SAMUserNo, for example after a session timeout or when opened directly. It should fall back to user number "1", as it already does for an empty value, instead of throwing.

On first load the page runs `Session["SAMUserNo"] as string != ""` to choose between the session value and the fallback "1". When the session entry is missing, `as string` returns null, and null is not equal to "". So the true branch runs and calls `Session["SAMUserNo"].ToString()` on a null value, which throws a NullReferenceException. Only an actual empty string reaches the fallback. I add an explicit `!= null` check ahead of the existing comparison so that a missing value also falls back to "1".

I'm not switching to `string.IsNullOrEmpty(Session["SAMUserNo"] as string)`. That would also send any non-string value (say, a boxed integer) to the fallback, while today such a value passes through via ToString. The null guard changes only the crashing case. A similar missing-value crash appears on the question, driver/root-cause and checklist setup pages, so those get a null guard too. A test should check three cases: a missing session value gives "1", an empty string gives "1", and a real value passes through unchanged.